The test checking the Apply button after an analog-output duplicate-input failure runs the real duplicate check on the shared analog-outputs instance. Whether that check fails depends on state the test never sets. The test should check only how the form reacts to that failure.

Right now the test raises a `changed` edit event from a fresh TextBox through `window.Form.handleTextInputStateEvent` and pumps events. It then calls `AnalogOutputs.Instance.hasDuplicateInputsAnalog()` and expects `btnApply` to be enabled with a yellow back colour. Whether that call reports anything depends on what the `AnalogOutputs` singleton holds at that moment. That is probably whatever the current transducer or earlier tests left behind, and other tests now swap the current device through `SingleTransducer`. So the assertion rests on data this test does not control.

I'll drive the form directly instead. I raise a `DataValidationFailed` event with `AnalogOutputs.Instance` as sender, in the same way the `changed` event is raised, and add a short comment saying this is what the duplicate check sends when it has run. I could instead seed duplicate inputs so the real check fails. That would tie the test to the check's internals, which still need a look. I should confirm that the check really uses that sender and that state, or the test will drift from the code. The assertions stay the same: after an edit followed by an analog validation failure, `btnApply` is enabled and yellow.